In the command class, the four archive commands that only report success or failure (Einordnen, Verschieben, Loeschen, Entsperren) each repeat the same two-step ending. They print "OK" or "Fehler" to the console and then return 0 or 1. Because this ending is copied four times, a change to the wording or the exit code has to be made in each command and can easily drift between them. I want that behaviour defined once and shared by these commands. Each command's output and return value must stay exactly as it is now.

Right now each of the four commands opens the archive server with `Using oSrv = ArchivServer()` and stores the result of its server calls in a local `bOK`. It then writes `If(bOK, "OK", "Fehler")` to the console and returns `If(bOK, 0, 1)`. Einordnen makes a single call, `insertArchivVzLinks`. Verschieben, Loeschen and Entsperren each chain the archive call with the matching lucene call through `AndAlso`. The reporting tail is the same text in all four places. Other commands use `ErgebnisAusgeben`, which prints more detail from a `clsArchiveResult`, but these four only have a Boolean to report.

My plan is a small private shared function that takes the Boolean, prints "OK" or "Fehler", and returns 0 or 1. Each command then returns its call directly inside the `Using` block. I am not extending `ErgebnisAusgeben` for this. It works on a result object with a message and other fields, and wrapping a Boolean in a fake `clsArchiveResult` would change the printed output, which must stay the same. Returning from inside `Using` behaves as it does now: the argument is evaluated first, and the server is disposed after the return value is computed, the same order as the current `Return If(bOK, 0, 1)`.

The evaluation order needs care. With `AndAlso` inside the argument, the lucene call still only runs when the archive call succeeded, so the short-circuit behaviour does not change. `IDListe(args, 1)` is still built twice in Verschieben, once for each call, just as it is today. I leave that alone to keep this change purely structural. Because the `CInt(args(0))` parsing also stays where it is, a missing or non-numeric argument fails the same way as before: it happens before any console output, and the exception bypasses the new function.

Nothing outside these four commands has to change. The helper is private, so no callers elsewhere are affected. In the same spirit, the form code that loads addresses and stock items is gaining its own shared query helper, but that is a separate part of the project and does not interact with this class.

A test should run each of the four commands against a stub server. When every underlying call returns true, it should see exactly "OK" on the console and exit code 0. When the archive call returns false, it should see "Fehler" and exit code 1. For the three chained commands, it should also confirm that the lucene call is not invoked when the first call fails, and that it is invoked when the first call succeeds.